When I include a second Excel holdings workbook for a different company in the same package, its lines come out wrong. Validation and inclusion of an .xlsx file read whatever workbook was converted last, not the file I picked. This depends on which tab is active and whether the Excel checkbox is ticked. As a result, one company can receive another company's operations, both in the tree and in the exported XML. Every .xlsx path should be validated and included from its own contents, whatever state the form is in.

For an .xlsx path, validarArchivoIE never opens the file at ruta. It reads the module-level MemoryStream s, which ProcesarArchivoExcel fills with tab-separated lines. The form calls that conversion only when Tabs.SelectedIndex = 6 and IE_chk_usar_excel is checked. If either condition is false, s still holds the previous workbook, and that workbook is validated and included under the new path. Because of this, the function also has to guard against a closed stream: an earlier StreamReader closes s, so the code rebuilds it from ToArray before rewinding.

The cause is that the conversion and the reading are split between two places. I will move the ProcesarArchivoExcel(ruta) call into the .xlsx branch of validarArchivoIE, just before s.Position = 0, and inside the existing Try. A workbook that cannot be opened then fails through the same error path as a bad text file instead of throwing in the form. Each call gets a fresh MemoryStream, so the CanRead check and the ToArray rebuild are no longer needed. I will drop the two form-side conversion blocks, the one in validation and the one in inclusion, together with their hard-coded tab index. I could instead loosen the form's condition, but then every caller of validarArchivoIE would still have to remember to convert first.

The conversion now runs each time validation runs, so inclusion converts again even right after a validation. That is acceptable for the file sizes involved. The comments on validarArchivoIE and ProcesarArchivoExcel need updating so they no longer describe s as shared state.

A test should build two different workbooks and include them for two companies, the second one with the checkbox off. It should assert the per-company operation counts in the tree and the LINEA_INVERSION counts per REGULADO in the exported XML.